The armory test presses the locked weapon button by its label in a separate step. It should press it the way a player would, at its on-screen position like the slot clicks around it. It must still confirm that the locked weapon never becomes the primary weapon.

Right now the test clicks Armory and two slot positions, waits two frames, and dumps the screen. It checks the "Lock [Rank : 3]" text and the "Weapon locked" button at (873, 543, 233, 69). Only then does it issue "click Weapon locked" and assert that wepPri is still 0. That label lookup is a different path from the coordinate clicks used for every other interaction, so it probably doesn't show that a real pointer press on a locked button is ignored.

I'll replace the label click with Host.Clicks(989, 577, 1), which is roughly the centre of that button's rect. I'll place it before the screen dump and drop the separate frames 2, on the assumption that Host.Clicks advances frames itself; I need to check that. The screen should still show the button as locked after the press, and wepPri must stay 0. Whatever input handling other files change probably needs a look so that coordinate clicks reach this button.